Some local variable names in the unit ability reader say something other than what they hold. In the chapter check, the value read from the chapter pointer is called `commands`. In the learned-ability listing, the person's basic personal ability is called `equipping` and the unit's class byte is called `holding`. Anyone reading the skip conditions, or comparing them with the skill-state and roster code, has to work out each time what the names stand for. The names should describe their values. Behaviour must stay exactly as it is.

In the first method, `r.Chapter.TryResolve` gives an address, and `ctx.U8` reads the chapter count from it. The resolved address is called `commands`, which has nothing to do with chapters. In the learned-ability listing, `Forms` returns the person, the basic ability and the plus ability. The second element is bound to `equipping`, but it is the plain personal form, not anything equipped, and the real equipped set is already called `equipped` a few lines down. The class byte read at `record + rec["class"]` is called `holding`. That name is passed to `ClassAbilities` and compared against the `class_` byte of skills without the class-ability bit. It makes the classLimit condition read like it concerns held items.

I am going with `chapter`, `basic` and `cls`. `basic` matches the comment saying both personal forms are skipped. `cls` avoids the keyword without needing `@class`, which the roster code uses for a nullable int and which would look odd next to `class_`. Each name has to be replaced at every use. `basic` appears in the deconstruction and in the skip test `i == basic || i == plus`. `cls` appears in the `ClassAbilities` call and in the `class_ != cls` comparison. `chapter` appears only in the resolve and the `U8` read. Each is a local in its own method, so nothing outside is affected. I should still check that `basic` doesn't clash with another local in that method.

Nothing about the logic changes. The noAbility shortcut still returns before the chapter count is read. The low and high bit split at `highFrom` stays, as do the class-ability bit test and the equipped exclusion. The existing tests for the listing should pass unchanged. A useful check is a fixture where the basic form, the plus form and a class-limited skill for another class are all learned. All three should still be left out, and the remaining ids should come back in the same order.